When a request asks for a count (withcount or count) alongside a filter, the reported TotalCount is the size of the whole unfiltered list, not the number of items that match the filter. Clients paging through filtered results get a wrong total. The total should count only the matching items.

In the paged-result helper, when queryParams.Count or queryParams.WithCount is set, TotalCount is taken from restObject.Count before any where clause runs. The comment even says so: the total is the unfiltered list size. So with "q=code eq 02" over three banks, the total comes out as 3 instead of 1. I'll compute the total by applying the same filter, RSLinqWhere(queryParams), to restObject.AsQueryable() and counting that, before offset and limit. This keeps it the size of the filtered set rather than the page. I'll update the comment to match. Pure count requests still return early.

While I'm here, the First and Last branches wrap FirstOrDefault/LastOrDefault in a new list, so an empty page yields a one-element list holding null. Switching to Take(1) and Skip(Count - 1) gives an empty list instead. I'll add a test where the filter matches one of three items and assert TotalCount equals 1.